The popup state field is misspelled as m_UI_SATATE on ScriptPopupBase, ScriptPopupText, ScriptPopupTutorial, ScriptPopupSocial and probably other popup classes. Every caller and test has to repeat the typo. The field should be spelled m_UI_STATE everywhere it appears, including the popup tests, with no change to how popups move through their states.

Each popup class declares a public UI_STATE field with the typo m_UI_SATATE. Start sets it to CREATED. Update moves it to READY_TOUCH once the shadow's TweenAlpha is no longer active, and a back press is handled only in READY_TOUCH. Close refuses to act unless the state is READY_TOUCH, then sets CLOSE_ANI, and later CLOSED just before Destroy. The tests read the field directly to wait for READY_TOUCH or to assert CREATED, so the typo has spread into the test code too. In this file that covers the escape-key assertion, the text-input wait and the tutorial wait, while the helpers Kit.Ready and CiTests.Ready live in other files.

This is a plain rename with no behaviour change. I won't keep a forwarding property under the old name, because every reference is inside the project and the compiler will flag any I miss. I still need to check other popup subclasses and scenes or prefabs that may have stored a value under the old name. Unity serializes public fields by name, so saved data under the old key would probably fall back to the enum default unless FormerlySerializedAs is added. Start overwrites the value anyway, so runtime behaviour should be unaffected. The existing tests should pass unchanged apart from the spelling. They already pin CREATED before the tween finishes and READY_TOUCH afterwards.